The player-kit test class tags its tests with bare "// Job 15" through "// Job 19" comments. These numbers point to a work list that readers of the code do not have, so they tell a reader nothing. Remove these opaque markers so the tests read on their own.

Right now, in PlayerKitTests, each [Fact] is preceded by a comment that only gives a job number: 15 above MeleeBladeHitsWhatItCrossesOnHitLayerWhileFireIsHeld, 16 above GrenadeBlastsOnceOnImpactWithUpgradedRadius, 17 above HudShowsAmmoIconStripHealthAndPickup, 18 above InventoryBuildsSlotsAndKeyIToggles and 19 above PickupKeyMarksHeldAndAddsQuantity. The numbers come from an external work list that someone reading the test file cannot see. The method names already say what each test checks, so the numbers add nothing and may go stale.

I could reword each comment into a description, but it would just repeat the method name, so I delete them. Only comments change here. The test bodies, helpers and attributes stay exactly as they are, and there is no new behaviour for a test to check. The bot-match test file has a header that reads "Jobs 2-6". It gets the same treatment, but there a descriptive header is worth keeping, so it becomes a short list of what those tests cover. I should also search the rest of the test project for other "Job" references.